The scripting layer reaches the Object and Function constructors' InstancePrototype through explicit casts to FunctionInstance all over the code. This is noisy, and it no longer fits how the Jurassic engine exposes these constructors. Every prototype lookup should compile and read cleanly without the cast.

In the XML wrapper, both the XPath selection method and the child-node method wrap each XmlNode in a new XmlObject. To get the prototype they cast this.Engine.Object to FunctionInstance and read InstancePrototype. The same cast pattern appears in every ClrFunction constructor (Link, Folder, Message, Process, Assembly, xml, boolToXml and the other *ToXml functions) and in the visitor that builds directory-entry objects. It is probably there because the Jurassic version in use types engine.Object and engine.Function as something that does not expose InstancePrototype directly, or because the cast is left over from such a version.

I'll drop the cast and read InstancePrototype straight off the engine properties in every one of these places. That also frees the visitor's file from its FunctionInstance using-alias, so I remove it. The objects still get the Object prototype as before, so behaviour should not change.

I won't add a helper to wrap the lookup. It would only hide a call that is already short, and I'd rather not add a new name for it.

Other files that use the same cast pattern still need a check. A test should confirm that xpath and child-node results still produce XmlObject instances whose prototype is Object's InstancePrototype.